On an issued invoice, a credit card payment that an outside system authorised cannot be switched to a manual voucher, or switched back, after the invoice is saved. Staff need that switch when the external authorisation fails or gets replaced. It must apply only to externally authorised card payments that belong to the given invoice, and it must give a business error otherwise.

Once a FacturaMedioPago is saved, nothing on the facade lets us change its TarjetaCreditoAutorizacionManual flag. The nearby vencimiento update shows the pattern I want: one targeted UPDATE through Store.Execute inside Run, and a BusinessException when zero rows change. I'll give the method the invoice selection data, the payment selection data and the desired manual flag. I'll check TarjetaCreditoAutorizacionExterna up front so the error reads clearly. I won't trust that check alone, though, so the UPDATE also filters on IDFactura and on the external flag. That way a payment from another invoice, or an ID that doesn't exist, updates nothing and raises "El medio de pago no existe en la factura".

The test has to pin down three things. First, a saved invoice with an external card payment, once switched to manual, reads back with TarjetaCreditoAutorizacionManual true. Second, a non-external payment on the same invoice throws. For that I'm assuming the invoice built by Nueva already carries a non-external payment besides the one the test adds. Third, an invoice ID of -1 paired with a real external payment throws, because the row count is zero.